Callers of the Noah wrapper cannot tell when several calls fail. UnregisterFromNoah4 swallows every error and returns nothing. LoadFitData throws straight out if reading the patient's sessions fails. The fit-modifying call (probably ModFitAction) returns an empty string when no action matches the given id. I want each of these to report failure in a form the caller can check: a status code from unregistering, and the same success/msg JSON the other methods use for errors and for a missing fit. The example program should print the unregister result.

Today UnregisterFromNoah4 is void. It wraps reg.UnRegisterModule(ManufactureID, CurrentManufactureModuleID) in a try with an empty catch, so a failure disappears. I'll make it return int: 0 once the try block finishes and 1 from the catch. The call sits inside a condition, so 0 really means "no exception", not strictly "unregistered". The doc comment should say exactly that and no more. I'm using a plain int rather than JSON here because the method has no payload. The example program should print the value instead of a fixed "done" line.

LoadFitData walks moduleAPI.CurrentPatient.Sessions and each session's Actions with no guard. A null patient or a failing GetPrivateData therefore escapes to the caller. I'll wrap the loops in try/catch and, on an exception, return a JObject with "success" 1 and "msg" set to the exception text. That matches the error shape the later method already builds in its own catch. I'm deliberately leaving the not-found case of LoadFitData as an empty string, because the existing test asserts LoadFitData(-5) returns "". The quirk where a match with empty private data keeps the search going stays as it is.

In the later method, probably ModFitAction, dataString can stay "" when nothing matches. After the loop I'll set it to success 1 with msg "NotFound". The test for an unknown id (-5) must change from expecting "" to parsing the JSON and checking that success is 1. Other callers that compare that result to "" still need a look. A test should also cover UnregisterFromNoah4 returning 1 when UnRegisterModule throws.